The sales outbound form still uses the old framework and data-access layer, which the surrounding forms no longer use. It looks up goods, stock, ticket IDs, cost settings, grid columns and progress bars in ways that no longer match the project. When lines are imported from an Excel order, the stock batch lookup does not depend on the goods being imported, so imported lines can be tied to the wrong stock or to none. The form should work against the current layer. Imported lines should pick up a real in-stock batch for their goods and warehouse, and match on batch number when that match mode is chosen.

Right now the form reads cell values with `Frame.Help.AssemblyNormal.StrToInt` against `CA_`-prefixed columns. It fetches goods through `o_Goods.Get_Goods_By_GoodsID_From_DB` and writes the unit price through `set_输出行_修改` with `OutLib_Static.col_单价`. It keys order lookups on `oPiao.销售票号`. The sibling forms are moving to `Frame.DataType` converters, `biz_Goods.Query_oByID`, plain column names and `AddValue`/`Close` on the progress form. This form has to follow them or it falls out of step with the shared layer. Most of the work is renaming: `商品ID` for the column, `订单票ID` for the ticket, `不计算库存` for the "not counted in stock" flag, `进价` and `卖价` for purchase and selling price, and `帐备注` for the note. The repricing loop also moves to `Edit_一行商品` with the "卖价" field name.

The real defect is in the Excel import loop. It creates a fresh `o_NowLib` and copies in only the goods ID, business number and status, plus the purchase price under one cost method. It then builds the lookup key from that object's `库房ID` and `区ID`, which are never set at that point. The key therefore carries no information about the goods or the warehouse of the imported line, and `Get_NowLib_By_编码` replaces the object with whatever matches that key. I won't patch the string format. I'll query the stock table directly with a condition on the line's `商品ID` and `仓库ID`, and add `批号` only when the chosen match mode mentions batch number. A `数量>0` clause keeps empty batches from being picked. `biz_NowLib.Query_oByCond` takes such a condition, so the lookup matches how the other forms now query.

The batch number goes into a quoted SQL literal, so I double any single quotes in it before building the condition. A batch number that holds a quote would otherwise break the query. The match-mode check becomes a `Contains("批号")` test on `_匹配方式`, in place of the comparison against the old business-account constant. The old business-number and status copies go away, because the new lookup does not use them. The purchase price is still copied only under one cost method: `global_Set.str_成本核算` is now compared against `个别计价法` in place of the old `按买入价统计` setting.

Some edge cases still need a look. `_oGoods` from `Query_oByID` is dereferenced in the import loop without a null check, while the repricing loop skips nulls. A goods ID that no longer exists would throw there. `oSoldalix_Out.批号` being null would also throw on `Replace` when batch matching is on. Goods flagged as not counted in stock still get a null stock location, and that stays as it is.

Smaller points. The order-result message box now takes `_type_销售方式` as its caption, not the ticket's name. The order query becomes `Select_销售订单无库存商品`, which returns a `商品ID` column read by name. I still need to confirm that its result set really carries that column name. The button that opens the no-batch order dialog also passes `订单票ID`, so the dialog and the lookup agree on which ID identifies the order.

A test should check several things. Repricing writes the computed price into every valid row and skips rows whose goods ID is below 1. An Excel import in batch mode attaches a batch with positive quantity for the right goods, warehouse and batch, including a batch number containing an apostrophe. Without batch mode, the batch is ignored. Under individual costing the purchase price is carried over, and under other methods it is not. The order lookup uses the order ticket ID and skips an unsaved voucher whose ID is 0.